The converters in the dashboard's Converters folder carry small bits of noise. Literals are redundantly cast to double, a misspelled variable is named "forground", and an unused using directive sits in another file. Tidy these so the code reads cleanly, with no change in behaviour.

In the converter that builds a list of TextBlock items, the FontSize values are written as (double)16.0 and (double)11.0. A literal like 16.0 is already a double in C#, so the cast adds nothing and only makes readers wonder whether a conversion matters. I will drop the casts and leave the values, margins and text trimming as they are. The heading block keeps 16.0 and the body blocks keep 11.0, so the rendered output is identical.

I am treating this as one cleanup pass across the converters. The visibility converter has an unused Media3D using and two local variables that only alias Visibility.Visible and Visibility.Collapsed, so I will inline them. The colour converter's "forground" becomes "foreground". Its "colorInvalid" becomes "color", since that variable ends up holding every state, not just the invalid one. None of this changes logic, so the existing behaviour is what a test would confirm: the same font sizes, the same visibility mapping and the same brushes for each value.